When no image target is in view, the camera focuses only once or on tap, so a target that starts out blurry may never be recognised. While nothing is tracked, the camera should refocus periodically, about every two seconds. It should stop once a target is tracked and resume after that target is lost.

Right now CameraAutofocus refocuses on tap, and the existing test checks that a tap triggers one focus unless a UI object is selected. Nothing makes it refocus by itself while searching. SyviraTrackableEventHandler already raises Found and Lost events, so in its start-up code I'll find the CameraAutofocus instance and subscribe its FoundTargget and LostTargget handlers. That way the autofocus component knows whether anything is tracked. I'm using events rather than having the autofocus poll trackable state, because the handler already sees those transitions. The handler names are spelled oddly, but I'll keep them consistent across both sides.

The scene test should pin down the timing. After unlocking, waiting 4.5 seconds should give exactly two focus triggers. Tracking Target1 should switch to continuous autofocus, after which a 4-second wait gives no triggers. Reporting NO_POSE followed by a 2.5-second wait should give exactly one trigger, showing the timer restarts after loss.